During the giant-arm barrage, both giant arms are present but neither reaches toward the spot being struck. The hits land while the arms stay put, which looks wrong. Each hit should show a giant arm punching toward its impact point, with left and right arms taking turns, so the barrage reads visually.

Each barrage tick in this skill state computes an impact point. When an armRig is present, it then measures the distance from the body's core position, or the transform as a fallback, to that impact. That distance sets a lateral spread through a Lerp clamped between 1.2 and 4.5. Nothing tells the rig that a particular arm should extend to the impact, so the giant arms never reach the target. I'll keep a punchRight bool on the state. On each hit I call armRig.GiantPunch with that side, the impact point and a duration of hitInterval * 2, then flip the bool. Twice the interval lets one arm's punch overlap the next arm's start, which gives a continuous alternating rhythm. I should check that GiantPunch copes with a new call on the other arm while the previous one is still active.

Whichever arm fires first, the test only has to confirm that one of the two reached forward. So it asserts that the larger forward z of the giant_l_arm and giant_r_arm points in the first snapshot is greater than 4, meaning an arm extends toward the wall.